The dev harness has no test that builds a full race track from kit pieces and runs it from start to finish. There should be a "Grand Tour" layout south of its map pin. It needs a start gate, a gentle drop, swings both ways with a wall and a lip on every curve, a checkpoint, a boost pad, a finish gate with a board, and a straw run-out. In play mode it should stay built with sleds parked at the start. Otherwise a bob should ride it and be checked. Separately, the join checks call helpers with cryptic names (`jr`, `js`) that need readable ones.

The kit routines in this dev class already cover a serpentine layout. The shared tools are `Kit`, `Next`, `AddLine`, `Banks`, `Part`, `Pad`, `KitGateAt`, `BoardBeside`, `ParkOn`, `Spawn`, `Board` and `RideLine`. None of the routines puts gates, walls, lips, a pad and straw together on one long track. That gap matters because the gate chain and the side parts are what a player actually builds, and nothing checks that a sled survives all of them in one run. I'll write a `KitGrand` coroutine in the same style as the serpentine one rather than a table-driven builder. The existing routines are hand-written sequences of `Next` calls, so staying in that style keeps this easy to compare and to copy.

The layout starts at the pin plus (10, 0, -95). Its height is the highest ground in a rectangle covering the run, plus 18 m, so the drop never cuts into terrain. The first straight sits at yaw 180, facing south. I keep that first piece as `lineUp`, because the play branch parks sleds on it. The second straight carries the start gate. After that comes a fixed list of ids: a `down10`, left and right 22-degree swings, four straights in a row, a final pair of swings, and an `up10` to level off before the finish. I tag the checkpoint and boost pieces by the running piece count, at 15 and 17. Those are the first and third of the four straights. `Next` can return null, so the loop breaks on null, and the checkpoint and pad are only placed if their pieces were actually laid.

Each piece is banked individually, one at a time. Every piece with a nonzero `Shape.Turn` then gets a `sledkit_wall_75` and a `sledkit_lip` on the side picked from the turn's sign, which is meant to be the outside. After the loop I add a finish straight with the finish gate and a "Grand Tour" board, and name every gate "Grand Tour" so they form one course. Four `sledkit_straw` pieces follow, added to the line flagged as straw. The report gives the piece count plus five, which covers the finish straight and the four straw plates, along with the start position.

`TrackBed.Suppress` is switched on for the build and has to be switched off on both exits: the early `yield break` in play mode, and the end of the ride. `p.m_noPlacementCost` is set so building costs nothing. In play mode `ParkOn` puts a "bob" and a "great" sled on the opening straight, and the routine stops there.

Otherwise a bob spawns on the fifth waypoint, the player boards, and `RideLine` runs with a 60 s budget. The straw distance is the index of the first straw waypoint times 0.25, which is probably the waypoint spacing. The check passes when the rider stayed seated, the sled stayed whole, the ride ended no more than 6 m short of the straw, and `LastRunSeconds` is over 2. The timing condition proves the start and finish gates actually timed the run. Afterwards the routine stands the player up, kills the bob and calls `ClearRun`. The new routine still has to be registered wherever the other kit routines are listed, and a map pin for it likely needs adding; both need a look.

While I'm in this class I'll rename the join-test helpers: `jr` becomes `SpawnRun` and `js` becomes `Close`. The helper definitions must change to match, and the join assertions stay the same. The file's `using Sledding.Item` appears to be unused, so I'll drop it once a build confirms nothing depends on it.